Players in an online game can read the game's chat history but have no way to write in it. A player should be able to type a line into the game's chat and send it. The line should be saved to that game's chat, and the opponent should see it appear right away without reopening the chat.

The game hub wraps each server call in a method that goes through garvoVoSignalRHubRunner.Execute with a fresh Guid. The header comment lists each call with its input and reply signal. For chat there is only RequestChatThreadForGame, which fetches a game's thread by id, so the client can read chat but never write to it. I'll add a method in the same style that sends a ChatSignal, carrying the game id and the text, and gets back a BoolSignal. The false, false flags are copied from the neighbouring calls. The header comment should say that the opponent receives the line pushed as NotifyChatMessage, so readers know the delivery path.

GameChatManager also needs to remember the game and player details from Setup. It should add the sent line locally only once the promise resolves. MessageManager needs a listener that ignores pushes for any game other than the current one. A test should check that the existing history shows first, that a line typed by the player is pushed to the other side, and that the other player's reply is appended in order.